The data-access classes for HR_EmploymentType, Account, SA_SalesArea and HR_EmployeeDeduction each copy a query result into a temporary local in GetAll and Find, only to return it on the next line. This adds noise across many similar classes. I want these methods tidied to return the result directly. Callers must see no change in behaviour.

Right now GetAll builds a new List<HR_EmploymentType> from GetAllIQ(attachedProperties). Find first turns a null conditionString into string.Empty and then builds a list from FindIQ(conditionString, attachedProperties). In both methods the list goes into a local named hR_EmploymentTypeList, and the only thing done with it is to return it. The local adds nothing. It is pure cleanup, with no defect behind it, and the same pattern repeats in the Account, SA_SalesArea and HR_EmployeeDeduction classes, so I'm changing them together to keep them consistent.

I'll return the new List<T> expression directly. The caller still gets a freshly materialized list, not the IQ sequence, and the null guard in Find stays in place. The signatures and virtual modifiers also stay the same, so overrides are not affected. There is no new logic here, so existing tests of GetAll and Find should pass unchanged. At most, a test could check that Find with a null conditionString returns the same list as Find with an empty string.